When merging media into the timeline, a merged media item that is not yet among the imported contents ends up with no matching content. Such items probably get dropped or mishandled. Every merged media item should get usable content, including its thumbnail, so merging works whether or not the media was imported earlier.

Right now, for each entry in _margeList, I look up a RegisteredContent in ImportedContentsInfo_List by MediaID and then walk TimelineContentsInfo_List with that result. If the media was never imported, FirstOrDefault returns null, and what follows probably either skips the item or fails on the null. The merged media is already in hand as a RegisteredMedia, so I can build content from it directly and don't need to force a separate import step. That building also needs its thumbnail loaded first through LoadThumbnailImage(ProjectData).

If the lookup misses, I check loaded_queue next. That way two merge entries that share a MediaID, or one built earlier in this pass, reuse the same object and I don't create duplicates. Only when both lookups fail do I load the thumbnail, wrap the media in a new RegisteredContent and enqueue it on loaded_queue. That queue is probably drained later to add items to the imported list, which still needs a check. A test should merge a media that was never imported and confirm it lands in the timeline with a thumbnail. A second test should merge two entries with the same MediaID and confirm only one content gets created.